The page number in the printed parameter report's footer does not show up or update when it is set from code after the footer control is created. A value assigned to TextBlock_Seitenzahl should appear in the footer, so printed pages carry correct page numbering.

Today the footer control's TextBlock_Seitenzahl setter only stores the value in _TextBlock_Seitenzahl. The control does not raise any change notification. Any binding in the footer's XAML that reads this property probably picks up whatever value exists when the binding first evaluates, and never sees later assignments. The page number is probably assigned after the footer is constructed, while pages are being laid out, so the binding never sees it. The fix is to have the control implement INotifyPropertyChanged and raise PropertyChanged with the name "TextBlock_Seitenzahl" inside the setter. I copy the handler to a local and check it for null first.

A DependencyProperty would also work for a UserControl. But the existing members are plain CLR properties with backing fields, so keeping that form and adding notification is the smaller change. The same treatment should go to the sibling footer and the first-page header views, so that all of the print parts behave the same way. A test should set TextBlock_Seitenzahl on a constructed footer and confirm that PropertyChanged fires with exactly that property name and that the getter returns the new value.